The station packer's entry point has leftover clutter. A local `logHeader` variable is always null and is passed straight to the logger, and the packer instance is named `kompileDevice`, which no longer matches what it is. Tidy this up so the code reads clearly, with no change in behavior.

Right now the entry point gets the device path from `SlateCommandLineHelper` and declares `logHeader` as null, never assigning it again. It then builds a `DeviceBuildLogger` for SlateCompile.txt before the try block, so load or pack failures still end up in that file. Inside the try it creates a `SlateStationPacker` from `provider.LoadSlateDevice()` and stores it in `kompileDevice` before calling `Build()`. The variable name probably comes from an older compile step and is misleading now that the object is a station packer.

I'll pass null to the logger constructor directly, which has the same effect as the always-null local. I'll rename the packer variable to `stationPacker`. The comment about creating the logger before the try stays, and so does the catch path. Both changes are purely local, so nothing else in the project needs to change. A build check plus the existing behavior of writing SlateCompile.txt on both success and failure should be enough to confirm nothing shifted.